The corporate report's detail views fail against a MySQL-backed deductor. With a challan tagged in a Form 140 return, the summary works. Switching the report type to challan details, or to deductee detail for one deductee, breaks. The queries that order by deposit or payment date use SQL Server date syntax, and the check for the transaction table's existence gets the table name still wrapped in backticks. Both detail views should list the challan and its deductee payments correctly on MySQL. A test should show the rows appear without any error message.

The report test class already has one corporate report test. It deletes any challan and Form 140 rows for the selected deductor, then inserts a challan and two deductee rows of 50000 and 25000 tagged to it. It opens the corporate report and checks the summary row and the total of 1500. That covers only the summary path. The challan-detail and deductee-detail branches of the report form are never exercised, and they run different SQL.

Reading those branches in the report form, I see three problems on MySQL. First, the challan list orders by Convert(smalldatetime,DateOfDeposit,103) even inside what is the MySQL path. Second, several detail queries append "Order By ... Convert(smalldatetime,PaymentDate,103)" without checking blnIsMySql, so MySQL gets T-SQL it cannot parse. Third, the function that collects tagged challan IDs builds strTableName with backticks for MySQL and passes that quoted name to CheckTableExist. That probably never matches, so the challan list comes back empty. The fix is to use str_to_date(...,'%d/%m/%Y') in the MySQL branches, keep the SQL Server Convert calls as they are, and strip the backticks before the existence check. I prefer branching on blnIsMySql at each Order By over one dialect-neutral expression. The surrounding code already branches that way for the Select part, and I don't want to change SQL Server behaviour.

For the tests, I first pull the setup out of the existing test into a shared helper that takes the assessee number and builds the tagged challan with its two deductee rows. Both tests then start from the same data, and the summary test keeps its assertions unchanged. The new test drives the form through its combo boxes. It sets the quarter to index 0, which adds no quarter filter, sets the report option to index 1, switches report type to index 1 (challan details) and snapshots every sheet row as comma-joined text. It then switches to report type 2 and selects the first real deductee, index 1, and snapshots again. The combo-box steps and snapshots run inside Ui.Run, and Deductor.CloseChildren runs in a Finally block so a failure does not leave the form open for the next test.

The assertions should pin down the observable layout and not every cell. Ui.Messages must be empty, because errors here surface as message boxes rather than exceptions. In challan details, a row must start with "Date of Deposit : 07/06/2026". Exactly two rows must start with the deductee name, PAN and payment date 15/05/2026, one per inserted payment. In deductee detail, the first cell of some row must be "Deductee Name - SUPPLIER ONE [AAAPS1234S]", and exactly two rows must start with the payment date.

One edge case is that changing cboReportType probably repopulates cboDeducteeName. I set the deductee index after the type change so index 1 refers to the refreshed list. Another is that both payments share a date, so the date ordering can't be checked for sequence here. The test only shows that the MySQL ordering expression parses and returns both rows.